Demo and live account creation settings need to carry the allowed account types exactly as the broker's GUI settings define them (demo, live and broker OAuth in-app demo sections). Then the values configured per broker reach account creation unchanged, with no ambiguity over which account-type enum is meant.

Today CreateAccountSettings declares its constructor parameter and its AllowedAccountTypes property with the bare name AccountType, resolved through the file's usings. The settings factory reads AllowedAccountTypes from sections such as CreateDemoAccountSettingsSection, CreateLiveAccountSettingsSection and BrokerOAuthSettingsSection, and those are typed as Core.GuiSettings.Model.AccountCreation.AccountType. Code in Common.Domain.Account probably also sees another AccountType, so the short name is either ambiguous or the wrong enum. The new tests alias it as GuiAccountType for the same reason. I spell out the full name on both the parameter and the property instead of adding a using or alias. That keeps the file free of the clash without touching other usings, and makes the intended enum obvious to readers.

The interface ICreateAccountSettings has to expose the same type, and callers building these settings need a look. A test should check that the factory passes Hedged/30 through when broker OAuth is enabled and Netted/50 otherwise, with the deposit currencies kept as given.